The dynamic input creator in the SewerGEMS calculations still compares element types and pond outlet data types against identifiers that the rest of the calculation code has moved away from. The validation code now uses the consolidated element-type naming, and this file is out of step with it. The file needs to build against the same naming again. It must still classify pressure pipes, conduits, tap nodes and pond outlet structures correctly, pick out composite pond outlets as orifices, and read the virtual flag for pressure pipes. No change in calculation behaviour is wanted.

This input creator decides how each link and node goes into the dynamic engine by asking for the domain element type. It asks through InputData.GetDomainElementType or DomainElementTypeID and compares the result against DomainElementType members. Those checks drive several things. They flag a link end as a pond outlet structure. They read PondOutletDataType and treat a composite outlet as an orifice, flipped when the structure sits on the downstream end. They resolve tap nodes to their referenced element through TapNodeReferencedElementMap. They replace a pump's upstream pond outlet structure with its Physical_UpstreamPondID. They also decide whether a link is virtual, going through CheckIfConduitIsVirtual for conduits or the Physical_IsVirtual field for pressure pipes.

The problem is naming, not logic. The element type enumeration now uses the "...ElementManager" form: PressurePipeElementManager, ConduitElementManager, TapNodeElementManager, PondOutletStructureElementManager. The validation code already compares against those. This file still uses the older short names, and it still compares against eCompositeOutlet for the composite pond outlet, where the new name is PondCompositeOutletType. So I rename the references one for one. I keep every comparison, branch and fallback exactly as it is.

I could add aliases in the enumerations so the old names keep resolving. That would leave two names for one value and hide the drift that caused this in the first place. The validation file has already switched to the new names, and I want one spelling across the calculation code. So I rename the uses here rather than add aliases.

Some names need care. FacilityElement is used next to the pond outlet checks as the fallback for plain facility nodes. I leave it untouched, but I still need to check that it is current in the enumeration. The same goes for eOutfall, which stays the default pond outlet data type. If either has been renamed as well, this file will not build until it is fixed too.

The Physical_IsVirtual lookup passes a literal 4 as the second argument, where the validation code passes (int)AlternativeType.PhysicalAlternative. I keep the literal so behaviour stays the same. I still want to confirm that 4 is the physical alternative, and I may switch to the named value later. The third argument must now be the pressure pipe element type under its new name. Both places in this file that build that field need the same change.

A test should pin down behaviour through the renaming. A pond outlet structure with composite outlet data on the upstream end of a link must yield an orifice that is not flipped. On the downstream end it must yield an orifice that is flipped. A facility end must keep the eOutfall default and never become an orifice. A link ending at a tap node must resolve to the referenced node, and an unreferenced tap must still raise the tap-node user notification. A pump drawing from a pond outlet structure must be keyed to the upstream pond. A virtual pressure pipe must report virtual through the field lookup, and a virtual conduit through CheckIfConduitIsVirtual.